The working-time countdown and overdue texts for orders and exams come out wrong around weekends. A deadline that passed on a Saturday afternoon, or one that falls early on a Monday while it is now Sunday evening, gets a whole weekend day taken off the elapsed or remaining time. That often makes the shown value negative or far too small. Separately, computing the target date can hang when the duration is negative or fractional, or when the period type is not recognised. The texts should subtract only the weekend time that actually lies between the two moments, and the target calculation should always finish.

The target date is found by stepping `targetDate` forward while `time != 0`. Minute, hour or day steps are taken according to `DurationPeriodType`, and `time` goes down by one per working unit. The comment says a whole positive value reaches 0 exactly, but nothing makes sure the value is whole and positive. A negative `DurationTime` moves away from 0. A fractional one such as 2.5 passes from 0.5 to -0.5 and never equals 0. A `DurationPeriodType` outside 1 to 3 adds nothing and never decrements. In each of these cases the loop never ends. I will guard the loop with `time > 0` and a 1 to 3 range check on the period type. A fractional value then stops once it drops to zero or below, and bad input leaves `targetDate` as it was set before the loop. I prefer this over clamping or rounding `DurationTime`, because it keeps the documented behaviour for whole values and matches the comment's promise that 0 leaves the date alone.

The weekend handling is the main problem. In both branches the loops start at a midnight and count whole Saturdays and Sundays as integers. The integer is then turned into `new TimeSpan(dayCount, 0, 0, 0)` and subtracted from the real elapsed or remaining span. The starting midnight can be earlier than the actual start moment, and the last day can be cut short by now or by the target. So a weekend day that overlaps the interval only a little still removes a full 24 hours. Take a target of Friday 16:00 seen on Saturday at 10:00. The real span is 18 hours, but 24 hours are removed, so the delta goes negative. The remaining branch has the same flaw: on a Sunday evening before a Monday-morning deadline, all of Sunday is removed.

The fix is to sum real overlap instead of counting days. I will make the counters `TimeSpan` values. For each weekend day, the loop adds the part of that day that falls inside the interval. That part starts at the later of the day's midnight and the interval start, and ends at the earlier of the next midnight and the interval end. This applies to the overdue and remaining branches of the order-status text, and to the same two branches for the exam date. The existing loop bounds already keep each added piece non-negative, because the loop only runs while `date` is before the interval end. The subtraction then takes the `TimeSpan` directly. Any fully covered weekend day still contributes exactly 24 hours, so results for intervals that span whole weekends stay the same.

I considered snapping the interval ends to midnights instead. That would change results on ordinary weekdays, which are right today, so clipping each weekend day is the smaller change. The loops still read `DateTime.Now` on every use, which can drift slightly within one call. That was already the case, so I leave it alone. In the exam remaining branch the loop bound is `examDate` while the delta uses `ExamDate.Value`. Whether those two always agree still needs a look.

The comments that describe counting whole Saturdays, and counting today in full, become untrue. I will rewrite them to describe the partial-day behaviour.

Tests should fix the clock and cover several cases. Friday 16:00 to Saturday 10:00 overdue should show 8 working hours, not a negative value. Sunday 20:00 with a Monday 10:00 target should show 10 remaining hours. A Friday-to-Monday span should still subtract exactly two days. A negative or fractional `DurationTime`, and a period type of 0 or 4, should return promptly without hanging.